The box user exception is referred to inconsistently across the generated dispatch and proxy code. The ontology dispatch layer catches Cybera.Modules.Boxes.BoxRuntimeError, and the DataPreparation proxies catch a DataPreparation-local BoxRuntimeError, yet the exception is meant to be a single shared type for all box modules. As a result, server skeletons and client proxies may not agree on which type they declare, marshal and rethrow. Every box module should use one BoxRuntimeError living at the Cybera.Modules level. Then a runtime error raised by an ontology operation reaches callers as the same declared user exception that every other box reports.

In this dispatch file, each ontology operation wraps its call to the servant in a try block, including LoadOntologyWithParameter and the calls that return a bool, a string sequence or a StrSeqMap. Each block catches Cybera.Modules.Boxes.BoxRuntimeError, writes it with os__.writeUserException and returns Ice.DispatchStatus.DispatchUserException. The other dispatch paths simply return DispatchOK.

The problem is the type named in those catch clauses. The shared exception belongs at Cybera.Modules, and the related proxy code is moving there too. The DataPreparation proxies currently name Cybera.Modules.Boxes.DataPreparation.BoxRuntimeError, and other places name Cybera.Modules.Boxes.BoxRuntimeError; both are being rewritten to Cybera.Modules.BoxRuntimeError. If I leave this file on the Boxes-level name, it probably stops compiling once that type is gone. If some type under that name still existed, servant code throwing the relocated exception would skip these handlers, and the operation would no longer report the declared user exception.

The fix is to retarget each of these catch clauses to Cybera.Modules.BoxRuntimeError and keep the handler body exactly as it is. I could add a using directive or an alias so the short name resolves, but every neighbouring reference in this layer is fully qualified, and the global:: form elsewhere exists to avoid lookup ambiguity. Full qualification keeps this file consistent with the others. Each handler keeps the exception variable ex, because it is passed to writeUserException.

Other code that still names the old location needs a look. That includes other operations in this file, the delegate and proxy helpers for the ontology interface, servant implementations, and the exception's own type-id and factory registration, so that unmarshalling produces the relocated type. A test should call one ontology operation, for example LoadOntologyWithParameter, on a servant that throws Cybera.Modules.BoxRuntimeError. It should assert that the client receives that same exception type, and not an unknown-user-exception failure, over both the remote path and the collocated direct path.